Adding a drug interaction from the allergies page does not work when the form supplies only the two medication names. The interaction is saved without a usable link to either medication, so interaction checks against prescriptions miss it. The names should resolve to the matching master-list medications, ignoring case and surrounding spaces.

Today CreateInteractionAsync copies dto.MedicationId1 and dto.MedicationId2 straight into the new DrugInteraction. The form names the medications instead of picking ids, so both ids arrive as Guid.Empty and the row points at no medication. The fix is a small lookup against _context.Medications. It compares the lower-cased medication name with the trimmed, lower-cased form value and returns the first Id, which is Guid.Empty when nothing matches. If the DTO already carries a non-empty id, I keep it and skip the lookup, so callers that pass ids still behave the same. A null name is treated as an empty string.

An unknown name still falls back to Guid.Empty. Whether to reject that instead probably needs a look at how the interaction check uses these ids. The interaction database service needs the same name lookup. A test should create an interaction by MedicationName1 and MedicationName2 and then check that it fires against real prescriptions.